The minimap's fog-of-war reveals the wrong area. The cell it marks as seen comes from multiplying the player's normalized x and y, so different positions land on the same bit and most of the grid can never be revealed. Each position should reveal its own cell.

Right now the index passed to SetByte is a product: round((x*size) times (y*size)), where size is fogOffWarByteSize and x, y are the player's position normalized into the minimap bounds. A product doesn't map a 2D cell to a unique index. Anything with x or y near zero collapses to index 0. Swapping x and y gives the same index. The whole top row and right column can't be reached in any sensible way. The existing comment even records this: it says the center maps to 64, not to the center cell. The fix is a row-major index, cellY * size + cellX.

I floor rather than round, so a cell covers [i/size, (i+1)/size). I clamp each coordinate to 0..size-1, because a player exactly on the max edge, or slightly outside the bounds, would otherwise index past the grid. Whatever reads the fog bits back probably needs a check that it uses the same row-major order. A test should pin down that the center gives 136 (byte 17, bit 0), that the corners give 0 and size*size-1, and that out-of-range positions clamp.